The tutor basic-information form opens from the tutor maintenance list under Enrollment (its Add button passes returnUrl=yjsdsxxwh.aspx). After "save and exit", or after pressing Exit, the form sends the user to that returnUrl under an /xkjsb/ folder instead of back to the list. The user leaves the form and does not land on the list they came from. Both exit paths should return to the list under Enrollment, so that adding or editing a tutor ends where it started. The page-header tab links for this form also need to point to where these pages live now.

The form builds its return address in three places. Two are the save branches: after the update of cszym2 in xk_dsxx, when action is "exit", each redirects to UrlBase + "/xkjsb/" + returnUrl. The third is cmdExit_Click, which goes to the site root when returnUrl is absent and otherwise to the same /xkjsb/ prefix. The left menu links the maintenance list as Enrollment/yjsdsxxwh.aspx, and returnUrl carries only the bare page name. The folder prefix is therefore the broken part, and all three spots hardcode it.

I'll swap "/xkjsb/" for "/Enrollment/" in all three spots and fix the comment in cmdExit_Click to match. I could instead pass a full path in returnUrl, but the caller sends a bare name and other pages probably do the same, so the prefix belongs here. The null-returnUrl branch in cmdExit_Click keeps going to the site root. In the save branches, a missing returnUrl still becomes an empty string through ts.IsNull, which now lands on the Enrollment folder. That behaviour is unchanged in kind and I'm leaving it. The non-exit save branch still goes back to ssdsjbxx.aspx?id= the tutor number. The tab header's cmdMr3/cmdMr31/cmdMr32 links point at /xkjsb/ssdsjbxx/ and also need to move, to /DisciplineBuild/TutorInfo/.

A test should open Enrollment/yjsdsxxwh.aspx and use Add to reach the form. It should check the missing-category alert and save a tutor with exit, and it should confirm the redirect lands on Enrollment/yjsdsxxwh.aspx. It should then check that the graduated-student and current-student tabs list the seeded students for that tutor.